In the Between extension overloads that take options and a connector, the local holding the result of filter.Add is named just `a`. The name says nothing, which makes the join step harder to read. It should be renamed so its role as the connection is clear, and behaviour must not change.

Each of these overloads calls filter.Add with the property expression, a new Between, the value and the options, but no connector. It stores the result in `a` and then returns a.And() when the connector is Connector.And and a.Or() for any other value. That includes values not defined in the enum. The logic is fine, but `a` hides that the value is the connection object whose And or Or finishes the statement. I am renaming it to `conn` in both overloads in this file. The same pattern sits in the sibling Between files, so they get the same rename and stay consistent.

This is a rename only. The Add call, the options argument and the And-else-Or fallback all stay the same, so nothing else needs to change. I am leaving the explanatory comments in place. Existing tests should still pass, and a test that checks a non-And connector yields Or would confirm nothing moved.